The kanji catcher crashes or misbehaves in several everyday situations. Launching it from a directory with no "textbooks" folder throws on startup. Closing the window ends the app by throwing an exception. A textbook file with a blank or colon-less line, or with the same chapter number listed twice, breaks loading. The app should tolerate all of these, list no textbooks when the folder is missing, and exit cleanly when the window closes.

SetTextbooksList calls Directory.GetFiles("textbooks", "*.txt") relative to the working directory, and that throws when the folder does not exist. I'll check Directory.Exists first and iterate an empty array otherwise, so the combo box just keeps "No textbooks found". ViewDidDisappear deliberately throws new Exception() to kill the process, which is an ugly way to close. NSApplication.SharedApplication.Terminate(this) ends the app properly. The comment's warning still holds, though: any other view controller that triggers this would now terminate the app instead of crashing it. That is a smaller issue I'm leaving alone.

For textbook parsing, every line is assumed to start with "number:". A trailing blank line makes IndexOf(':') return -1, so Substring(0, -1) throws. I'll skip lines without a colon instead of failing the whole file. A colon line with a non-numeric prefix still makes Convert.ToInt32 throw, and this fix does not cover that. ChapterItems.Add also throws on a repeated chapter. Rather than rejecting the file, TryAdd and then UnionWith merges the kanji into the existing set, which seems the friendlier reading. The test harness should create the textbooks folder only when textbooks are given, so the missing-folder path is exercised. The closing test should now expect no exception at all instead of one raised from ViewDidDisappear.